The application's base folder comes back entirely in lower case, because the bin\debug or bin\release suffix is stripped after lowercasing the whole startup path. The app should keep the folder's real casing and still drop that build-output suffix whatever its case, so later paths and displays stay correct.

Right now _sPathApp takes Application.StartupPath and calls ToLower() on it before each Replace, so the whole path comes out lower case. That happens even when no bin\debug or bin\release part is present. Windows probably doesn't mind, but any path built on _sPathApp or shown to the user loses its real casing. The ToLower is there only so the match ignores case. I'll use Regex.Replace with RegexOptions.IgnoreCase instead, which matches without changing the rest of the string. The backslashes need escaping in the pattern as \\bin\\debug. The step after it, which trims a trailing backslash, stays as it is.

Edge cases: a path like C:\X\Bin\Debug\ should become C:\X with its original case. A path with no build folder should come back unchanged, case and all. A test should check both. Just like before, a bin\debug found in the middle of a path is also removed. I'll leave that as it is.